In this window's property grid, the LocalShadingName and U_mode_IndexName rows are set to an editor type that does not fit how the other tools show button-driven properties. They should open their picker through a plain button row, like the matching rows in the wall and roof tools do, so that the property grid behaves the same across tools.

Right now, when a single window is selected, U_mode_IndexName is always set up with the binoculars image and EditorTypes.StringWithButton. LocalShadingName gets the same setup, but only when the grid contains it. That makes these rows a string editor with a button attached. Other tools are being moved onto one shared set of editor types. The wall tool's U_mode_IndexName row and GroundPercentage row both go to EditorTypes.Button, and so does the roof's NoOfFaces row. In the window tool, these two properties are lookups picked through the button's click handler, so EditorTypes.Button is the match. Typing into them freely was probably never meant to happen. Only the editor type changes. The ContainsKey guard, the ButtonImage and the UnboundValue assignments all stay as they are.

I also need to check that the button-click handler still fires for both rows under EditorTypes.Button. The UnboundValue should still show as the row's text. A test should select one window and assert that both properties use EditorTypes.Button and display the current names. It should also confirm that a grid without LocalShadingName still works without error.